When a recording is made while a file plays back (an export), the recorder hears of each ping before that ping's shown image has been handled, so an export that ends at a ping can finish before that ping's image data reaches the stream. An export should also begin with the ping already on screen, and should take only pings that playback brings. The goal is a complete, correctly bounded export that matches what was shown.

Today the recorder model hooks its OnPing to _mainModel.SonarPingReceived. That event probably fires when the ping arrives, before the sonar model has built and exposed its image. The image path, ImageXyExpose and ImageRThetaExpose, is where the ImageDataReceived handlers run, including OnImage and the XY or R-Theta images that RequiresXy and RequiresRTheta create with UseForDisplay false. So the recorder can learn of a ping, and an export can stop at it, while that ping's image work is still pending. I could try to order the handlers on SonarPingReceived, but that would be fragile and would still run before the image exists.

Instead I override both expose methods in SonarModel, call the base first so every ImageDataReceived handler has run, and then raise a new event for the ping. I raise it only when properties.UseForDisplay is set, so the stream-only images do not fire it twice. I also skip it when external is set, which I take to mean a ping fetched by GetPing rather than one that playback brought. The recorder subscribes to this event instead of SonarPingReceived.

Leaving out fetched pings has a consequence. The ping already on show when a file recording starts was fetched by GetPing, so the new event never reports it. When controller.Sonar.IsFile is set, the recorder therefore puts controller.CurrentHead.GetPing(controller.PingIndex) before Start. With two heads, I still need to check whether pings from a head that is not displayed reach the expose path at all.

The test recording gets pings from both heads, with different counts, to exercise this. The file-manager test should wait for DoneSaving and check that no output file is still open after Stop.